When an Excel sheet is read into a DataTable, reading of data rows always begins just after the sheet's first row. It does not begin after the row that actually supplied the column headers. If the header sits further down, the header row and any rows above it get imported as data. Data should start right after the header row that was found.

The reader takes firstRowNum and lastRowNum from workSheet. The first loop scans from firstRowNum + 1 for a row to use as the header, adds a column for each cell's StringCellValue, then breaks. The second loop then fills DataRows, but it restarts at firstRowNum + 1 no matter where the header was found. So whenever the header is not at that position, the header row itself, and any rows before it, end up in the table as data. I'll record the index of the header row in the first loop and start the data loop on the row after it.

I'll keep a dataRowNum variable, set it to i + 1 just before the break, and start the second loop there. If no header row is found, I default it to lastRowNum + 1. The data loop then does nothing, which fits, because the table has no columns to fill. A test should put the header a few rows down and check that only the rows below it become data. It should also cover a sheet with no header row and expect an empty table.